Two failures in the generic web service controller. When a subclass calls the base Add from a method whose name does not match a public method on its type, the endpoint, parameter and version lookup fails because no method is found. Separately, the form-building path throws whenever a model property is null. Add should still resolve its configuration in that case, and null properties should be left out of the form as Add already does.

Add takes the method name from the caller's frame with new StackTrace().GetFrame(1), then passes GetType().GetMethod(methodName) to GetEndPoint, GetVersion, GetParameterName, GetConfigPostForm and GetConfigPostRaw. If the caller is a private helper, a lambda, or some name the type does not publicly expose, GetMethod returns null and every one of those lookups gets null. The smallest fix keeps the frame-based behaviour for callers that do resolve: I check whether GetType().GetMethod(methodName) is null and, if so, fall back to MethodInfo.GetCurrentMethod().Name, which is "Add", so the attributes come from Add itself. I'm not dropping the stack walk entirely, because overrides named differently may rely on their own attributes. The caveats remain, and the comment should say so: a differently named public caller still wins, and inlining can still shift the frame. GetMethod by name can probably also throw AmbiguousMatchException for overloaded names, which I'm not addressing here.

In the form branch, prop.GetValue(model, null).ToString() throws on any null value. Add already skips nulls, so I guard the same way and leave the property out of FORMRequisicao, then update the comment there. Tests should pin that a model with a null property produces a form without that key, and that Add called from a non-public caller resolves attributes from Add.